The entity shop panel shows the season's prizes but not when the season runs or how long is left. Players should see the season's dates and a countdown to its end, taken from the server's clock, so they know how long they have to exchange lanterns.

Today the shop test opens the entity shop, tries an exchange and checks the prize rows and the "lanterns short" tip, but the panel has no labels for the season's dates or time left. The panel needs a date label and a time-left label. I will refresh them every frame in Update from the season manager's date description and a time-left string built from ActivityLogic's server time, rather than only in refresh() after the server reply. The countdown has to tick, and the server time moves on between replies. The time-left text is probably also meant to count toward the next season's start when that is within 7 days, and that path still needs a look.

The server test should pin the exact strings for the current month. The dates read "本期活动时间：" followed by the 20th of this month through the 1st of the next month. This covers year rollover because next = month.AddMonths(1). The time left should start with the days in the month minus 21, followed by "天11小时", so it depends on how the test server sets its clock.